String-table lookups in the Configurator are reached through two different accessors. One has a meaningless name (KEFBTINJQZ.LNALEDFFFO), which makes code like the tree-node disabled-state subscription hard to read and search. Every call site should go through a single, clearly named string-table accessor. Each call must keep the same numeric id and return the same text, so behaviour does not change.

Today SubscribeToDisabledChanged uses KEFBTINJQZ.LNALEDFFFO(36710) to get the property name for the reflection lookup and for Binder.Bind. UnsubscribeFromDisabledChanged passes KEFBTINJQZ.LNALEDFFFO(36523) to Binder.Unbind. Elsewhere, in ConfigurationTreeFactory, the MultiEditTreeNode constructor, HierarchicalNodeBuilder, the CSV delimiter helpers and the wizard formatter, the same kind of lookup goes through either that name or a second accessor. Having two names for one job is the problem. I am routing everything through one accessor, StringTable.Get.

I keep the change purely mechanical. Every numeric id stays as it is, so 36710 stays in both Subscribe calls and 36523 stays in Unsubscribe. Unbinding uses a different id from binding. That difference is out of scope here and still needs a separate look. It is not something to paper over by changing ids in a rename. The early returns, when the property is missing or the watcher is null, stay untouched. Wrapping the old names in a forwarding shim would keep the unclear name alive, so I replace the call sites directly. I still need to search the whole project for any remaining callers of either old accessor before removing them. A test should pin down that StringTable.Get returns the same string the old accessors did for each id touched, and that subscribe followed by unsubscribe still detaches OnIsDisabledChanged.